Code in the Mothership boss and other places refers to the red object colour by names that no longer match the colour enumeration, such as ObjectColor.Red in some files and ObjectColor.RED in others. The project should build again, with red objects still tinting their death particles red and everything else blue.

Right now the Mothership death effect picks its tint for particle system 4 by comparing this.ObjectColor with ObjectColor.Red. It uses Color.Red on a match and Color.Blue otherwise. The enumeration's red member is probably spelled red now, and other call sites mix Red and RED. So this comparison no longer resolves. I'll rename the reference to ObjectColor.red and leave the rest alone: same position, same 0.5f scale, same red-or-blue fallback.

I could add an alias member or a helper that maps colour to tint. But that would mean changing the enumeration itself, and every other site needs the same one-word edit to its colour reference. The sibling Mothership piece, Ball, TankShield, the SpiderBoss horns and the enemy that spawns bullet parts all need this rename too, along with cleanup of now-unused usings. A test should check that a red object gives a red burst and that a non-red one gives blue.